When an X10 key triggers a spoken message, the message plays, but as it ends and its player is torn down, an exception is thrown on the playback thread. Outside a test host, that exception would end the program. Pressing the same key again should simply speak the message again, as many times in a row as the user likes. The end of a message must never bring the application down.

When playback stops, clsAudioPlayer sets m_manualStop, disposes m_outputAdapter and sets it to Nothing, but its OnAdapterPlaybackFinished and OnAdapterMediaInfoChanged handlers stay attached. The adapter probably still raises MediaInfoChanged or PlaybackFinished from its own thread while it is disposed or just after. The player's handler then runs against an adapter it has already let go of and throws. I will unhook both handlers before calling Dispose, so a dying adapter can no longer call back into the player. Adding null checks inside the handlers is the other obvious fix, but it would still leave a race between the playback thread and the teardown. Detaching the handlers removes the callback path entirely.

The test host survives exceptions on other threads, so the test cannot wait for a crash. Instead it relies on how a multicast event works. It adds its own MediaInfoChanged handler, reached by reflection on m_outputAdapter, after the player's handler is already attached. If the player's handler throws, the test's handler is never reached. The counter is shared with the playback thread, so it is incremented with Interlocked. The test presses the key twice: each round must start playing, finish, and tell its own handler, so the counter equals the round number, and then the key is released.